The period text for certificates shows a wrong day count when the start day does not exist in the month before the end date. For example, 31 Jan to 1 Mar 2023 gives a negative number of days, not 1 month and 1 day. Periods that end at such month boundaries should read correctly.

In GetPeriod, when the end day is before the start day, the code borrows a month by decrementing mesDif. It then adds to diaDif, which is already negative, the number of days from the same day one month before the end up to the end. This works for 15 Jan to 10 Mar, giving 23 days. But it assumes the start day exists in that previous month. For 31 Jan to 1 Mar 2023, diaDif starts at -30 and only 28 days are added, so the result is -2 days.

I will count instead from the start day within the month before the end. I take the year and month from menos, and clamp the day with DateTime.DaysInMonth so that the last day of a shorter month is used. diaDif then becomes that span directly rather than an adjustment. Using menos.Year covers ends in January, and DaysInMonth covers leap years. Tests should keep the existing 15 Jan to 10 Mar and reversed-date cases passing, and add 31 Jan to 1 Mar 2023, which should read 1 month and 1 day.